The touch slider only snaps to the next page correctly when the page width is even. With an odd width such as 5, a swipe well past half a page never counts as reaching the next page, so the strip springs back to the first page. A swipe past the midpoint of a page should snap forward whatever the width, as it already does with width 10. The existing UI test should also check an odd width.

In TouchSlider, the page is found by stepping countPos up through whole units to the strip's distance and adding a page when countPos % Horizontal equals (Horizontal / 2) + 1. Horizontal is a float, so with 10 the target is 6 and the counts 6 and 16 match, giving page 2 at x -16. With 5 the target is 3.5, which an integer count never hits, so no page is ever added. Rather than rounding the midpoint, which would need care about which way it rounds, I'll test whether countPos - 1 is the first whole unit at or past the midpoint: (countPos - 1) % Horizontal must fall in [Horizontal / 2, Horizontal / 2 + 1). For an even width this matches the same counts as before (6 and 16 for 10), so the -16 and -14.5 behaviour holds. For 5 it matches at 4, 9, 14, and so on. I'll update the comment there to state the rule.

For the test, the strip setup (three pages, Speed 1, the two arrow objects, one step) moves into a helper that takes the width, so the test can call TestScene.Fresh() and build a second strip. The arrows are then found by name. The new case uses width 5, swipes -4 (beyond the 2.5 midpoint), steps 60 frames and expects the strip at x -5.